Add a test that registering a finger already stored in the system is rejected. The operator should see "该指纹已经存储于系统中,请更换手指", and closing the dialog should report "取消" to the page. Fix the fingerprint dialog if it mishandles this case.

Today the fingerprint dialog combines the collected samples with comboFingerData. It then branches on whether a matching stored template exists. Nothing resets the per-registration sample state before that branch. So after a duplicate is found, the dialog probably keeps stale samples into the next attempt or the close path. I want to reset the registration info right after combining, so every branch starts clean. I will not chase a reset in each branch separately. A related problem is in the connection-failure branch: it plays the voice prompt and calls callback, then falls through. I want it to return there, so the callback is not fired twice.

For the test, I reuse the finished dave enrollment and then feed the admin sample back through the device file. I register eve at fingerIndex 9. I wait for lbInfo to show the duplicate message. I pause briefly, then click btClose and assert that the ret callback's msg is "取消". This checks both that the duplicate is detected and that closing the dialog reports a cancel.